On Android, a page shown in the hybrid web view cannot pick files. Tapping an HTML file input does nothing, so users cannot upload attachments or photos from the embedded page. The wanted outcome is that tapping a file input opens the phone's normal chooser and the chosen file reaches the page, as it does in a regular browser.

The handler builds a plain Android WebView: JavaScript is on, it gets a custom WebViewClient and a "jsBridge" JavaScript interface, and no WebChromeClient is set. Without a chrome client, the WebView has nothing to answer a file input, so the tap is silently ignored. I'll add a small private WebChromeClient next to the existing HybridWebViewClient and override OnShowFileChooser. It stores the IValueCallback and starts the intent from fileChooserParams.CreateIntent() on Platform.CurrentActivity. Using the intent the WebView provides keeps the page's accept types and multiple-selection setting without building an intent by hand.

The result comes back through the activity, so MainActivity needs a static mFilePathCallback field, a FILECHOOSER_RESULTCODE constant, and an OnActivityResult override. That override should parse the result and pass it to the callback, passing null on cancel, then clear the field. If the callback is never invoked, the WebView won't open the chooser again. A test should check that picking a file fills the input, and that cancelling still lets a second tap open the chooser.